The free-games test only checks the overall win once all free plays have finished, and only checks the balance on the first free game. It never plays actual winning hands during free games. That means the running win total that players see between free games has no coverage. The test should deal known winning hands each free game and confirm that the displayed running total is correct after every round.

Right now the loop over the remaining free games clicks deal_Btn, waits for draw_Btn and draws. It captures the balance once before the loop and compares it only when game equals hands / 3 - 1. After the loop it computes the run from the stored balance minus (100000 - 20) and compares that with win_Text. The hands are whatever the server deals, so the free games may never pay anything, and spinWinTotal_Text is never read. A bug in the accumulating total between rounds would go unnoticed.

For each free game I'll set up a fixed deal via /test/nextDeal: a pair of jacks plus junk cards, with pick "2X". I'll hold Hand(1, 1) and Hand(1, 2) after a short Host.Run(0.1f) so the hand is clickable, and only then draw. That way each free game produces a real win. Capturing balance inside the loop lets me assert that a free deal never debits the player, on every iteration rather than only the first. I'll move the run computation into a local RunTotal function so both the per-round check and the final check use the same formula. On the last game (game == 0) the screen switches back to "Play Again" and the final total goes to win_Text rather than spinWinTotal_Text. So I'll skip the running-total check there and rely on the final win_Text assertion instead.